In the engine's test prefabs, the hideout's loyalty chest and gem tree do not reliably get their parts. These are the "Redeemed" and "NotRedeemed" models, plus the gem tree's gem spawn points. Today the parts are attached only when a den item model's asset key contains the item's bundle ID, but the chest and gem tree load a blank model from a bundle that names no item. Without those parts the items never set themselves up to be touched, so the hideout loot-chest flow in the social tests cannot run. Every spawned chest and gem tree should end up with its parts.

At present the resolver's "model" branch builds a den item model and calls the partial AddHideoutItemParts with the lowercased asset key. That method reads the hideout's chest and gem tree def IDs from a fresh DenManager.HideoutInfo and looks up each DenAccessoryDef. It adds "Redeemed", "NotRedeemed" and, for the gem tree, three "gem_spawn" children only if the key contains "/bundleID/". The blank model the hideout actually loads comes from a bundle that names no item, so that match fails and the parts are never added. Matching on the key cannot work, because the model does not know which item it will become.

So I stop deciding at load time and decide once the item exists. I make AddHideoutItemParts an internal static taking the model and a flag for whether it is the gem tree. I drop the partial declaration and the call in the resolver, which then returns DenItemModel(inAssetName) directly. In the hideout setup I add a small MonoBehaviour under the root. Each Update it finds every HideoutItem without a "NotRedeemed" child and adds the parts, passing whether it is a HideoutGemTree. Using "NotRedeemed" as the marker keeps it idempotent, so items are not given parts twice across frames. A per-frame scene scan is crude, but it is only test scaffolding, and it covers items spawned at any time. The test should wait until both hideout items carry a Touchable before redeeming the chest, which shows the parts arrived and setup finished.